When the player is hidden as the Ying boss swoops, the hidden counterattack knocks the boss out of its flight pattern. It stops following its path and never returns to its post to swoop again. The hit should still land and damage the boss without costing the player a life. The boss should then carry on its usual cycle of flying to its post and swooping again, the same as after an ordinary hit on the player.

In yingBossAI's contact handling, an unhidden player just loses a life. A hidden player triggers hideattck and behited(pl.h), but first the code destroys the iTween component and adds a non-kinematic, gravity-free Rigidbody with mass 0.01. The comment says this is so the push in behited can move the boss. Killing the tween ends the scripted path for good, so the boss only drifts and never reaches its post or swoops again. I'll drop that block and keep hideattck and behited. The boss then takes the hit but stays on its tween-driven schedule. I'm not keeping the physics push and patching the path back afterwards, because the scripted route is what makes the boss return. I still need to check that behited does not rely on the rigidbody being there.

The existing boss test becomes a theory over hidden and unhidden, with Vertical held at -1 when hidden. It should pin down several things. The boss turns and plays "f" facing -z. After the contact, nowLife is 3 when hidden and 2 when not, shengming is 4 when hidden and 5 when not, and the clip is "p". Next the boss reaches x 30.09861 at a height between 2.53 and 6.52. Finally it plays "f" again with x below 29, which shows the second swoop happens in both cases.